When the guide list is rebuilt during a play, the guides it drops for notes that are not yet due never come back, so those notes have no guide and the play can be missed or scored wrongly. Dropped guides should reappear when their time comes, with no duplicates and no guides for notes already over.

When the guides are rebuilt, the code drops every guide whose note starts later than _TimePassed_FromZero plus _Guide_StartEarlier_Duration_Show. The comment says these are added again when their time comes, but _Play_Note_Index, which picks the next note to get a guide, still points past them. So the dropped notes are probably skipped for good. I need to move the index back to match the rebuilt list.

I set _Play_Note_Index to the first note in Device_Music_Descriptor.Notes_Fixed whose Auto_Time_EndFromZero is not before the time passed and that has no guide in _Guide_Descriptors. Resetting it to 0 would bring back guides for notes that are over. Using only the start time would ignore notes still sounding. Checking for an existing guide stops duplicates of the guides that stay. If no note matches, I set the index to Notes_Fixed.Count so no more guides are made. If the descriptor is null, I leave the index alone. A test should play a whole song on drum and on guitar with every hit on time and check for full marks.